The hand-written render code for the Deploy Center admin pages (the runners page and the pipeline editor) is cluttered with casts that do nothing: string casts on localized lookups, object casts on component parameters, and an IEnumerable<string> cast on the handler catalog. They make the builder calls harder to read and are likely flagged as redundant. Remove them without changing what gets rendered.

Across these render methods, nearly every localized text passed to a component parameter, attribute or content call goes through an explicit (string) cast on the L indexer. Examples are the SxBadge Content for the scope count and the scope-required warning, the provisioning list's aria-label, the tab labels and the runner summary. The generated-style builder code also wraps literals and TypeCheck results in (object), and the pipeline editor casts HandlerTypeCatalog to IEnumerable<string> before passing it as Options. AddComponentParameter already takes an object, and TypeCheck already returns the right type, so the object and IEnumerable casts add nothing. I am removing the casts rather than adding helpers, because plain removal is the smallest change that keeps behaviour the same.

The string casts are the part to be careful with. They are redundant only if the L indexer on LocalizedComponentBase already returns string. If it returned something like a LocalizedString, dropping the cast would pass that object through the object-typed AddComponentParameter. A string-typed parameter such as Content or Label would then fail when parameters are set, not at compile time. The aria-label attribute and AddContent would probably still work through ToString. So I need to confirm the indexer's return type before relying on this, including the overload with format arguments used for ScopeCount and Summary. A render test should check that the badge Content, the tab Labels and the aria-label come out as the expected localized strings, with the arguments substituted.